The address kinds of the other parts call the data-address read and write modes by their own names, such as Cyclic, Poll, Subscribe on value change, ReadOnDemand or NotWritable. Those names do not resolve to the core modes. Each name should resolve to the matching core mode so addresses from every part are read the same way.

Today the read-mode flags know only None, FromCache, OnDemand and Both. The write-mode flags know None, Single and All. All is -1, so any flag added later is also included. When a part's address kind names a mode in its own vocabulary, such as Poll, Event, Synchronous or Online, nothing maps it to these values. One fix is a per-part translation table. The simpler fix is to put the alias names on the enums themselves, each set equal to an existing member. Then parsing by name and comparing values work with no extra code, and the other enums in this change follow the same pattern. The values do not change. Every cache-fed mode equals FromCache and every source read equals OnDemand. Any equals Both for reads, but equals All for writes, so it still takes in later flags.

The edge case is that duplicate values make ToString and Enum.GetValues unreliable. Formatting may return an alias instead of the canonical name, and lists built from the values may show duplicates. I still need to check any serializer, UI or inspector code that enumerates or names these values. A test should pin down that each alias parses to its intended value, and that a write mode of Any still covers every flag.